The temple screen shows god-power create and upgrade durations, both in its main panel and in the "upgrade" and "pray all" confirmation boxes, by forcing each duration to a whole number before formatting it. That forcing can drop part of the value or pick a different formatting path than other screens use, so the temple times may not match the template data. Temple durations should be formatted from the values as they are, and all four places should agree with each other and with the rest of the game.

In GUITemple, four places turn a duration into text with WelriNia.TimeSpanToString: the time label for creation (Template.CreateTime), the time label for upgrade (Template.UpgradeTime, or StrID(174) when there is no NextTemplate), the upgrade confirmation message built from StrID(3305), and the pray-all confirmation built from StrID(1051) using GetGodPowerCreateAllTime(). Each call casts its argument to long first. The other nearby values, such as the costs formatted with "{0:N0}", pass through without casts.

The cast is the problem. If these durations are a non-integer type, (long) cuts off the fractional part, so a template time that is not a whole number shows a little short. The cast also forces overload resolution onto a long parameter even if TimeSpanToString has a better-suited overload for the real type. If the durations are already integers, the cast adds nothing and only hides the real type from the reader. In every case the formatter should get the value as it is stored. I still need to check the declared types of CreateTime, UpgradeTime and GetGodPowerCreateAllTime's return value against the TimeSpanToString overloads, so I know which path each call will take once the cast is gone.

I'm removing the cast at the call sites rather than adding a helper in GUITemple that converts and formats. Such a helper would just be another spot where truncation could come back, and the formatter already belongs to WelriNia. Changing the fields' types in the template class would affect other code far beyond this screen. Removing the four casts is the smallest change that lets the existing formatter see the real value.

Compilation is the catch. If a duration is a float or double and TimeSpanToString only takes long, removing the cast will fail to build, because C# does not convert those types to long implicitly. So before removing each cast I have to confirm a matching overload exists or the type converts implicitly. Nothing else about these lines changes: the NextTemplate == null branch still shows StrID(174), the StrID(3305) and StrID(1051) formats still receive their arguments in the same order, and the button-enable and cancel-button logic stays as is. FinishSeconds comes from CalTotalGPCreateRemainTime and GetUpgradeRemainSeconds, not from these formatting calls, so the countdown is unaffected.

I should also look for other screens that format god-power durations with the same cast. If they exist, they would now disagree with the temple. I'll search the project before calling this complete, though the change here is limited to this class.

A test should fix the text for a template duration with a fractional part and for a whole-number duration. The create label, the upgrade label, and the upgrade confirmation should each match what TimeSpanToString gives for the raw value. The pray-all message should use the uncast total from GetGodPowerCreateAllTime. A zero duration should format the same as before, and the max-level upgrade label should still read StrID(174).